The animation/combat component is hard to read and maintain. Many locals have meaningless or misleading names such as ww, shoo, uiai, not, and a respawn array called Player. Some values are computed and never used. Several expressions are written the long way or with conversions they do not need. I want this behaviour script tidied so each variable says what it holds and dead computations are gone. Gameplay must not change at all: equipping, attacks, explosions, missiles, hit damage, knockback, respawn and steering should all behave exactly as they do now.

The component mixes gameplay logic with a lot of noise. At startup it builds a vector vv from the position and forward direction, sets its height, and then seems to ignore it. The equip coroutine names both spawned items ww. The attack routine also calls the current Anim ww and reads ready, attackFX, soundFX, shoot, Explosion, Energie_cost and the dash values through that name. Shoot calls its projectile shoo, the knockback code calls its offset not, the steering code calls its Euler angles uiai, and replace calls the array of Respawn-tagged objects Player. None of these names tell a reader anything, and some of them mislead.

My plan is to rename and simplify only, and leave the logic alone. Each generic name gets one that says what it holds: the spawned item becomes stuff, the animation entry anim, the projectile missile, the knockback offset impact, the rotation angles, and the spawn points place. Where code computes something and drops it, I remove it. That covers vv at startup and the Impact1 result in Explosion, which is assigned and never read there. A wider restructuring, such as pulling the two nearly identical equip branches into a helper, would be more invasive and harder to verify. I am keeping this pass mechanical.

Several expressions can be simplified without changing their value. hit.collider.transform.gameObject is the same object as hit.collider.gameObject. new Vector3(0, 1, 0) is Vector3.up. 180/PI is Mathf.Rad2Deg. In the hit handler, pow is declared float but filled by the int overload of Random.Range, and then cast back with (int) when it is subtracted from life. Declaring it int drops both conversions, and life still goes down by the same amount. The inner `as GameObject` on attackFX goes away; the cast on the Instantiate result stays. I should confirm attackFX is already typed so the call still resolves the same way. In the lookup by name, string.Empty + select only matters if select is not already a string. I need to check its declared type before passing it straight to Enum.Parse.

The one edit that needs real care is in the update method, which declares a local velocity set to Vector3.zero. replace assigns velocity without declaring it, so a field with that name probably exists, and the local shadows it. Removing the local is only neutral if nothing later in that method reads or writes velocity expecting the local. If something does, it now hits the field, and movement could change. I need to read the rest of that method before deleting the line.

Other edge cases stay exactly as they are, because this is not a behaviour fix. The hit handler still rolls Random.Range(1, 1). replace still indexes the spawn array directly. Explosion still sends dmg_explo to every collider the sphere cast hits except its own object. Nothing outside this class should depend on local variable names, so no other code needs to change. I should still search the project for any SendMessage or Invoke strings that could collide with the new names, though none of them are method names.

A test should pin down that behaviour is identical. Equipping as a bot and as a player should still parent the item at the local origin with zero rotation. An attack should still spawn attackFX as a child, play soundFX, fire a missile that carries a reference back to this component, and deduct Energie_cost. A hit should still remove one life point and raise energy by 10, clamped to 100. The steering angle for a point straight ahead and one to the right should match before and after. Respawn should still land on a Respawn-tagged position with velocity zeroed.